When this eval handler disables its properties and later re-enables them, they stay read-only, because once locked they no longer report as editable and so are skipped. Re-enabling should unlock exactly the properties this handler locked, and leave properties that were already fixed alone.

Right now the loop over m_Properties calls m_Handler.SetReadOnly(bp, !enabled) only when m_Handler.IsPropertyEditable(bp) is true. Disabling works, but it makes those properties non-editable. On the next call with enabled set to true, IsPropertyEditable returns false for them, the guard filters them out, and they are never made writable again. The guard cannot tell "fixed by someone else" from "fixed by me". So I'll keep a per-handler set of the properties I locked, m_Locked, and let a property through if it is editable or is in that set. When I unlock a property I remove it from the set, and when I lock one I add it.

I could drop the editability check when enabling, but that would unlock properties that were fixed before this handler touched them, and the existing comment says those must keep their own state. A test should fix a mix of editable and already read-only properties, then disable and re-enable. The editable ones should end up writable again, and the originally read-only ones should stay read-only. Disabling twice in a row should not break re-enabling.